The product minimum-quantity screen no longer builds. After a product dialog returns, the code handles three outcomes: a product was added, a product was added by copying another, or a product was edited normally. The product dialog now reports every save with the same result value, Success, so the three branches collide and the compiler rejects them. I want the screen to build again and each of the three cases to keep its own grid reload and row selection. Without that, users lose the right selection after adding, copying or editing a product.

Right now the switch on the result of DialogHandler.InvokeDialog has three case labels that all read RecResults.Success. The first is the "ürünü ekle" (add product) branch. The second is the normal edit, and the third is "Ürünü Kopyalarak Ekle" (add by copying). C# does not allow duplicate case labels, so this does not compile. Even if it did, only one of the three branches could ever run. The enum has been reshaped so that a save is a single Success value, next to Aborted, Cancelled and Initial, as its use elsewhere shows. The result alone therefore no longer tells me which kind of save happened.

I could add separate enum members back for insert and copy. That would spread into the dialog handler and into every other caller that now compares against Success. Instead I want to tell the cases apart from data I already hold. AProductId is the id I pass into the dialog, so zero means a new product and therefore an add. After the dialog closes, DialogHandler.ProductId holds the saved id. If it differs from a non-zero AProductId, the product was saved under a new id, which is a copy. Anything else is a normal edit. I will fold all three into one Success case with an if / else-if / else chain. Each body stays the same as its old case: suspend layout, the OnlyBrowseData split, then resume layout.

Edge cases need care. The add branch is tested first, so a new product is always treated as an add whatever id the handler reports. In browse mode it refills and resets ProductId and StockId to 0, and outside browse mode it only suspends and resumes the layout, as before. In browse mode the copy branch assigns ProductId from DialogHandler.ProductId before SetPrimaryKey. The edit branch does no such assignment and relies on whatever mProductId and mStockId already hold. I am keeping the existing comments about the repeated RefreshUserModifiedData step and about SetPrimaryKey reading those fields. I still need to confirm that DialogHandler.ProductId really holds the saved id after an edit, because a stale or zero value would turn edits into copies. I also need to look at the handler itself to be sure it returns Success for all three kinds of save.

A test should cover three paths. Opening the dialog with id 0 and saving should land in the add path. Saving an existing product under a new id should select that new id. Saving an existing product unchanged should go through the edit path. Each path should be checked in both browse and non-browse mode. Cancel and abort results should still fall through the switch without touching the grid.